Sound effects are picked by raw numeric indices into MusicMgr's fight and UI clip arrays, such as index 60 for the win-zone hit. These magic numbers are unreadable and break silently when the clip order changes. Each call site should name the clip it plays.

In the coroutine in PlayerControl, after a short wait and a null check on go, the code plays MusicMgr.instance.audioClipsFight[60] as a one-shot sound, then hides the object's first child and spawns the kill-monster effect. Nothing at the call site tells me what clip 60 is. If a clip is inserted into or removed from the inspector array, this quietly plays the wrong sound. The same pattern repeats in many scripts, including the spring, transport, boss and UI panel code.

I am introducing named enums, MusicClipFight and MusicClipUI, whose values match the current array positions. Each literal becomes a cast such as (int)MusicClipFight.SoundHitWinZone. I am keeping the arrays and the SetPlayMusic signature unchanged rather than switching to a dictionary or string lookup. That keeps the change mechanical and leaves runtime behaviour identical. The key risk is a mismatch between an enum value and its old index. A check should confirm that each enum member equals the literal it replaces, and that the enum length does not exceed the array length.